The websites work needs facts about users that the user transaction interface does not yet offer: a user's account with its provider/root standing, name and contact, account type, topmost owner, and a way to record a domain for the customer database. Without them, website callers cannot resolve or record this.

The user transaction interface today covers user basics and ends with GetUserDevicesById. The new websites code needs more. The base controller's ViewCustomer fetches a customer through the service resolved for IUserTransaction. The customer-settings transaction builds its customer record from the user transaction's account lookup. These are user facts, so I put them on IUserTransaction in their own Websites region rather than on the websites transaction. That keeps the users table behind one owner, and callers that resolve the interface from the dependency scope see them.

I write the documentation comments to match what the implementation returns. The account lookup and GetUser return null for a missing user. The account type falls back to 0 when the account lookup finds nothing. The ultimate-parent walk stops at the row whose owner is null, so a user without an owner yields itself. In that implementation the ownerId and accountType parameters do nothing, but I keep them in the signatures because callers pass them. Tests should check several things. An administrator's role gives account type 1 and root. A reseller gives 1 and not root, and any other role gives 2. A multi-level owner chain resolves to its top. Unknown users give null or 0.